Our tests load the shipped config in two competing ways: some call the config test's own loader, others go through the app's normal startup. Because the config collections are process-wide and load only once, whichever runs first wins, and the config test silently skips its check that every shipped table gets read. All tests should start the same way, and that check should always run.

Today the item pool tests and the case strength test call ConfigTests.LoadShippedCfg, which passes CfgRepo.Instance.LoadRepo a reader that records each table name in sReadNames. Its own comment admits the tables load once per process and AppEnv may load them first. In that case the reader is never called, sReadNames stays empty, and the assertion is guarded by `if (sReadNames.Count > 0)`, so it just does nothing. The same singletons are being filled from two places, and the order depends on which test runs first. I will have these tests call ServiceHarness.Start instead, the same entry point the fight tests' NewGame will use, and remove LoadShippedCfg completely.

The config test still has to see which names a load reads. Resetting the shared singletons would disturb every other test. So it will load a fresh, collectible copy of the CfgRepo assembly in a new AssemblyLoadContext, find CfgRepoCfg and CfgRepo there by reflection, set CfgReader, and invoke LoadRepo. That leaves process state untouched and lets the name assertion run every time. After that it calls the harness and checks lookups such as the 10 Res items, as before. I am also putting ConfigTests in the "Unity" collection, probably so it does not run in parallel with the other tests that use the harness. The test should require that the names read equal the full set of shipped JSON files, with no condition.